Several background parts of the app are never switched on when it starts. The device's push token is not sent to the server, either before sign-in or after it, and incoming pushes are not shown. The running app never warns that the phone's clock or time zone disagrees with the user's settings, or that the device's OS version is outdated. Accounts that become invalid, disabled, or whose broker is suspended are not watched, so no disconnection follows. All of these should start at the right point during app startup and keep running for the life of the app.

This startup class receives its collaborators as Lazy<T> and resolves them in stages. Each stage has its own flag and returns early once that flag is set, so calling a stage again does nothing. One stage resolves the CId and server proxy list saver daemons and throws the instances away. A later stage stores the supervisors it resolves in fields: trade command vibration, trade popups and mobile network reconnection. Nothing in either stage touches the push system, the time offset and deprecated OS prompts, or the account state watchers. Since nothing resolves them, they never exist, and that is why none of these behaviours happen.

The fix follows the existing pattern. Each service gets a Lazy field and a constructor parameter, plus a non-nullable field initialised with null!, the same way the supervisors are held. I resolve each one inside the stage where it belongs and keep the instance in that field. These services are probably built around event subscriptions. Keeping a reference on this long-lived object is consistent with how the supervisors are held, and it means they live as long as the app. I could discard them the way the proxy savers are discarded, but holding them makes ownership explicit, and for the push bootstrapper I need the instance anyway to call Start.

The push bootstrapper goes into the early stage with the proxy savers, not the first-connection stage. The token should reach the server unauthorised first and be re-sent once the user is known, so registration cannot wait for a sign-in. I resolve it and call Start right there. The stage flag keeps Start from running twice if the stage is entered again.

The time zone and outdated OS prompts, the invalid accounts monitor, and the two disconnection services for disabled and broker-suspended trading accounts go into the first-server-connection stage. Dialogs need the app's screens to be in place, which is the case by then. The account watchers only make sense once there is a connection and accounts to inspect. Keeping Lazy here matters, because resolving these at construction time could pull in navigation or account state before either is ready.

Other pieces have to be in place for this to resolve. The container needs registrations for the push bootstrapper, both prompt services, the monitor and the two disconnection services. The deprecated OS service depends on a platform check. On Android that check is satisfied by a checker reporting true below API level 26, and other platforms probably need their own checker registered too, which still needs a look. Adding six constructor parameters also breaks any test or manual construction of this class, so those call sites need updating.

Tests should pin down four things. The push bootstrapper is resolved and started in the early stage, and Start runs exactly once even if that stage is invoked repeatedly. None of the five prompt and watcher services is resolved before the first-connection stage runs. All five are resolved when it does. Re-entering the stage does not resolve or create anything again. Mocked Lazy factories that count their invocations make the resolve order and once-only behaviour easy to assert.